Several public methods in the XML writing utilities take a parameter named `w1`, which says nothing about what it holds. Callers using named arguments or reading IntelliSense cannot tell what to pass. The parameters should have descriptive names, and behaviour must stay exactly the same.

In the writer class, `InlineTag(string name, object w1)` passes `w1` as the value to `XmlUtilities.XmlValueString`. `WriteLine(string w1)` masks `w1` with `XmlUtilities.Mask` and writes it as free text, indented one level deeper than the innermost open tag. The string-returning `InlineTag` in the sibling class uses the same `w1` name, wrapped in an object array. The name `w1` is unclear, and it appears in the public signatures, so I want to rename these parameters. I will use `value` for both `InlineTag` overloads and `text` for `WriteLine`, keeping the two classes consistent.

This is a rename only. The bodies, the tag-count indentation and the calls to `XmlUtilities` stay as they are. Positional callers are unaffected. Any caller that passes `w1:` by name would break, so I still need to search the project for those. No new test is needed. Existing tests for inline tags and masked free text should pass unchanged.